When a ResidualPlot is used in the running application, the random demo curves overwrite any PlotItems or ResidualItems that were set or bound before initialization finished. The caller's data is lost and noise is drawn in its place. Demo data should appear only in the XAML designer. The control also has to build against the moved colour and point types.

Right now OnInitialized always calls GenerateCrazyPlot. Its doc comment even says the demo data replaces whatever was assigned to PlotItems or ResidualItems before initialization completes. So a consumer who sets items in an object initializer, or binds them, gets random stepped curves instead. The fix that fits this control is to gate the call on Design.IsDesignMode. The previewer still gets both strips filled, and a running program keeps its own items. I could instead check whether the collections are already set, but that still injects demo data whenever nothing is bound yet. That is wrong outside the designer. I'll rewrite the doc comment to say this.

The same file also needs to follow the type moves. Color becomes ArgbColor from Dravario.Runtime.Colors, the Point alias points at Dravario.UI.Plot.PlotPoint, and PlotItemStyle.Stairs is now Steps. A headless test should pin down that PlotItems assigned before the window is shown is still the same instance afterwards. It should also check that the red item actually renders.